Many model source files carry using directives for namespaces they never reference, including this file in the AlteTra.Model.Dossier namespace. The unused imports clutter the headers, produce IDE and analyzer warnings, and obscure real dependencies between model namespaces. Only the imports each file actually needs should remain.

This file imports Valdera.Kernel.Convert, Valdera.Kernel.Script and Valdera.Kernel.Exceptions, plus several AlteTra.Model namespaces such as Dossier.Flags, Main.Exceptions, Rubriques, Dossier.Paie and Dossier.VirtualizationQueries. The code in the file probably resolves none of its types through them. I will keep the directives that are still used, for example Valdera.Kernel.Expressions, Collections, Domains, System.Resources, Sage.Common.Tools, AlteTra.Model.Main and AlteTra.Model.Outils, and drop the rest. I prefer trimming by hand, file by file, over a blanket formatter run, because that keeps the change limited to using lines. I will do the same across the sibling model files.

The risk is an extension method or a type that only resolves through one of the dropped namespaces, which would only show up when compiling. Removing an import can also change which type a simple name binds to if two namespaces define it. There is no behaviour to test. The check is a clean build of the model assemblies with no new errors or ambiguity warnings.